Reading `enregistrements` on a freshly built table with no prior selection returns an empty array. That misleads callers who just want the table's rows, for example a test checking monthly headcounts after the consistency checks. Before any selection, reading it should return the whole table.

Right now the constructor of BRIDATOTable<T> sets enregistrements to an empty T array. The property is only filled by a selection. A caller that builds a new table and reads enregistrements straight away gets nothing, though the rows exist in the database. The new ControleEtat test does exactly this on BRIDATOTableEffectif_mensuel and expects to find the headcount row written for the period. Adding an explicit select method to every caller would work, but it spreads boilerplate. Making the default meaningful is simpler.

I'll drop the empty-array initialisation and back the property with a private nullable field. The getter fills that field lazily with Selectionner(string.Empty, null, string.Empty, string.Empty), which is probably the unfiltered select, so I should confirm that empty arguments mean "no filter". The setter stays protected and simply assigns, so any selection still replaces the cached rows. One edge case: if a subclass deliberately assigns null, the next read triggers a full select again. Another: code that relied on the empty array before a select now hits the database, so those callers still need a look. The class summary should say this. A test should pin down that a new table returns all rows on first read.